Refilling a table from the database should not depend on fragile bookkeeping for its AutoIncrement key. Today Fill recomputes the next key itself, which can fail on some key column names. New rows added after a Fill must still get a key above the largest key read.

Today Fill clears the table and loads the stored rows inside BeginLoadData and EndLoadData. Afterwards, if the first column is AutoIncrement and rows were read, it sets AutoIncrementSeed to one more than a MAX computed through table.Compute. That expression builds the column name straight into the text without brackets, so a key name with a space or an odd character would probably break the Compute call. Forcing the seed also ignores AutoIncrementStep. As far as I can tell, DataTable already moves its AutoIncrement counter past any explicit key value loaded into the column, so the rows keep their stored keys and the counter follows on its own. That makes the manual re-seed redundant, and dropping it is simpler than trying to escape the name properly.

I still need to check that Clear does not reset the counter to a lower value in a way that matters, and that an empty table behaves sensibly. I'll reword the doc comment to say the rows keep their stored keys. A test should fill a table with a gap in its keys, add a new row, and assert that its key lies above the largest one read.